In RoofElemente, changing the PV modules or the roof obstacle objects never notifies anything listening. Controls that show how many modules or roof objects there are, or depend on those counts, stay stale. The class should report the current count whenever either list changes.

Right now UpdateModulAnzahl and UpdateDachobjektAuswahlControl are public but have empty bodies. Every caller that invokes them after changing the module or obstacle collections gets no effect. The class already declares eventModulAnzahlChanged and eventDachobjektAnzahlChanged, probably with handlers wired up elsewhere, but nothing raises them from these methods. So I fill in the bodies rather than adding new notification paths at each mutation site. The existing calls then start working with no changes to callers.

UpdateModulAnzahl raises eventModulAnzahlChanged with Me, EventArgs.Empty, ListePVModule.Count and False. The False is a flag whose exact meaning I should confirm against the event signature and its handlers. UpdateDachobjektAuswahlControl raises eventDachobjektAnzahlChanged with ListeStoerObjekte.Count. I'll move both methods to the end of the class next to the other helpers. Before relying on this, I need to check that both lists are always initialised, because Count on a Nothing list would throw. A test should change each list, call the method, and assert the handler receives the matching count, including zero.